The configuration test for forms only checks that form 1167005 (the power of attorney) has schema info with the right KND. It does not show that a real power-of-attorney file, with a 1167005 document at format version 5.02, passes the procuration check without errors. That end-to-end guarantee is what matters to users.

Right now the test walks every form from `GetFormsInfo` and asserts `GetXSD` is non-null for each one. It then confirms `IControlChecksInfo` has a check for 1152017 at version 5.05. Finally it asserts that `GetFormInfo("1167005", 5.02m).KND` echoes back "1167005". That last assertion is nearly tautological: it proves a lookup returns the key it was given. It says nothing about whether the power-of-attorney path actually works.

I want to assert through `ITaxTalmetraService.CheckProcuration` instead, feeding it a minimal file with `ИдФайл`, `ВерсФорм` 5.02 and a `Документ` whose `КНД` is 1167005, and expect an empty `Errors` collection. That exercises how the service locates the form and schema from the document itself. I probably rely on the existing `Xml` helper to build the input. I keep the loop and the 1152017 check, and I rename the test so it reads as schemas, checks, and the power of attorney having its form.